When the server list editor writes rows back into the control's server info list, every entry is rebuilt as a fresh ServerInfo. Any field the list view does not show is lost on each save. Existing entries should keep their other data, and only the edited columns should change.

Right now, when the data format is DF_SERVERINFO, the code clears servrInfoList. It then walks lstViewServer.Items and builds a new ServerInfo for each row. Only the values read from the subitems get copied in: Name, Type and the fields after them. Whatever else a ServerInfo carries goes back to its defaults. Editing the list in this dialog therefore quietly wipes data the user never touched. The Clear call runs before the rebuild, so I have to take a copy of the current entries into an array first. Then, for row i, I reuse previous[i] if there is one and create a new ServerInfo only for rows past the old count.

Matching by index assumes the rows keep their order. If the dialog lets rows be deleted or reordered, an object could end up paired with the wrong row. That still needs a look. Matching on Name would handle it, but names can change in this same dialog. If ServerInfo is a struct, reuse works anyway, because the copy sits in the array and its fields get overwritten. A test should check that an unshown field survives a save, and that rows added beyond the original count come out as fresh objects.